The default drive control mode in the device settings is set as a bare integer 1, while its neighbouring defaults use named enum values. The meaning of that value is unclear and can drift from the native bridge definitions. The default should be expressed through the named mode so intent is explicit and stays consistent.

In the settings initialisation, deviceType and flightControlMode are still set from literals, while driveControlType, flightControlType and flightMode already cast NativeMainBridge enum members to uint. driveControlMode is set to a plain 1. Whether 1 means the first mode or the second depends on how the bridge numbers its modes. So the literal hides intent and breaks silently if the enum changes. I will build it from NativeMainBridge.DriveControlMode.Mode1 instead, cast to uint, matching the neighbouring fields.

I need to confirm that Mode1 really has the value 1. Otherwise the stored default changes and saved or compared values shift. Elsewhere, the battle code is switching its flightControlMode == 1 comparison to the named FlightControlMode.Mode1. That follows the same approach, and other drive mode comparisons against literals probably need a look too. A test should check that the default driveControlMode equals (uint)DriveControlMode.Mode1 and that this value is still 1.